The condenser step-by-step code does not compile. It still refers to a top-level Coil namespace with defs and Language inside it, through the usings and through the fully qualified global::Coil.defs.Coil in several method signatures. Those types now live as nested classes of Calterex.LordeRio.Coil, and the Coil class is now spread over several partial files. I want the condenser file, and the other partial files of Coil, to resolve defs and Language at their real location so the project builds again. The condenser calculations must behave exactly as they do today.

Right now the condenser file pulls in `using Coil`, `using Coil.defs` and `using Coil.Language`. Its private methods take the coil parameter as global::Coil.defs.Coil. These methods include StepByStepCondenserEstimateAirOutletTemperature, StepByStepCondenserAirSidePressureDrop, CondenserFluidSidedPTube, dPTubeCondenserTwoPhase and StepByStepCondenserFluidSidedPManifold. That only worked while a root namespace named Coil held those types. Now defs and Language are nested classes of the Calterex.LordeRio.Coil partial class, so the global:: path leads nowhere.

A plain namespace using cannot import a nested class's members. I'll use `using static Calterex.LordeRio.Coil.defs` and `using static Calterex.LordeRio.Coil.Language` so the nested types resolve. For the signatures I'll write defs.Coil. This file's code sits in namespace Calterex.LordeRio, and the condenser methods are probably members of the Coil partial class, so defs is found as a nested type either way. I could fully qualify every signature as Calterex.LordeRio.Coil.defs.Coil, but that is noisier. I could also alias it the way another partial file does with CoilDefinition. The short defs.Coil form matches how the sibling StepByStepCondenserTotalValues already writes defs.Air, defs.Fluid and defs.Coil.

Nesting forces a second change. A nested private class cannot be named in a using static from a sibling file, and defs.Coil appears in signatures. So defs and Language have to become internal rather than private. The old standalone COM-visible Coil class also has to turn into a partial of the same Coil, or there would be two conflicting Coil declarations. Its duplicate RefpropObject field and pi helper need reconciling with whatever the other partials already declare. Stale usings such as Svc, CTEstimates, Calterex.SellenoRefprop and the Coil.defs.Alpha/Dll imports need dropping, and I still have to check that nothing relied on them. The shift from a public COM-visible class to an internal-nested layout needs a look for any COM callers. A test should build the project and run a condenser case, checking the outlet temperature and pressure drops against known values.